The character base class keeps its shield table in a public field whose name is misspelled as "shileds". Every place that grants, absorbs, expires or displays shields uses that spelling. So do the subclasses, such as Noelle's hurt override, the wind-dragon cannon hit effect and the tests that check the novice-protection shield. The misspelling is easy to mistype, hard to search for, and it spreads into every new piece of code that deals with shields. The field should carry the correct English spelling everywhere it is used. Shield behaviour must not change.

Today `角色基类` holds `public Dictionary<string, float> shileds`, keyed by shield name with the remaining value as the float. The reset path clears it alongside `buffs`. The health bar is handed it both when the bar is created and whenever HP changes while the bar is active in the hierarchy. The hurt routine drains it by repeatedly taking `Last()` and subtracting from that entry. If the shield is larger than the incoming damage, it decrements the entry and stops. Otherwise it removes the entry and carries the rest of the damage forward. The shield-granting method either replaces the entry outright or, when stacking, adds to the existing value capped at `maxValue`. `CancelShield` removes the entry after the timeout, then refreshes the bar.

None of that logic is wrong. The only problem is the identifier. Because the field is public and other classes read it directly, the typo is part of the base class's interface. Each new subclass or effect copies it, and a search for "shield" misses every use.

I'm doing a plain rename to `shields` rather than something larger. One tempting alternative is to keep the old field and add a correctly spelled property that forwards to it. That would leave two names for one thing, and the typo would stay visible. Another is to hide the dictionary behind accessor methods. That is a real design change to how subclasses query shields, and it doesn't belong in a spelling fix. A straight rename keeps every call site's semantics exactly as they are.

The ordering subtlety deserves a note even though I'm not touching it. Damage absorption relies on `Last()` over a `Dictionary`. The stacking branch deliberately does Remove-then-Add so the refreshed shield ends up "last". The rename must keep those statements in the same order and with the same arguments. I'm only replacing the token, so the Remove/Add pairs and the `Mathf.Min(value, maxValue)` cap stay as they are.

The rename has to reach everyone outside this class who reads the field. That includes `诺艾尔.OnHurt`, which checks for the "诺艾尔E" and "诺艾尔Q" keys, and `风魔龙风炮命中特效.OnHurtChar`, which triggers only when the character has no shields. It also covers the test that asserts the "新手保护期" shield values. Anything left out fails to compile, so the compiler will catch misses in C# code. Unity scene or prefab data that serialized this public field by name still needs a look. A dictionary field probably isn't serialized by Unity, but I should confirm that nothing references the old name via reflection or string lookup.

For tests, the existing novice-protection case is the right anchor once it uses the new name. It places Amber with the buff active and expects a shield of 90. After 60 damage it expects HP 300 with 30 shield left. After another 60 damage it expects HP 270 and an empty shield table. That covers partial absorption, overflow into HP and removal of an exhausted shield. Passing it unchanged apart from the identifier shows the rename didn't alter behaviour.